Formatting long bit arrays as grouped digits (hex, octal, binary) slows down sharply as the input grows, because each new digit is pushed onto the front of the text. Large fields should format in linear time, with exactly the same output as today.

Digits walks the bit array from the end toward the start, one group of groupBits at a time. It builds each group's value and sets 'X' if any masked bit falls in the group. Every digit goes in with sb.Insert(0, ...), so the StringBuilder shifts all earlier characters each time, and the total work grows quadratically with the digit count. The digit count is known up front: the loop starts at b.Length and steps down by groupBits while end > 0, so it runs ceil(b.Length / groupBits) times. I can allocate a char array of that size and fill it from the back with a falling index, then build the string once. That keeps the right-to-left grouping intact. Building left to right would mean re-deriving where the short leading group falls, and that is easy to get wrong.

The edge cases come from the sizing. An empty array gives zero digits and an empty string, the same as now. When the length is not a multiple of groupBits, the last pass should handle the short group at the front and land exactly on index 0. Tests should compare against known strings for exact and non-exact multiples, masked groups producing 'X', empty input, and a large input.